The dealer-settings URL check currently makes the server fetch any URL it is given, for any caller from any address. It should only answer requests that come from the server machine itself. Everyone else, even a signed-in admin on another address, should be redirected to the login page.

Today CheckURLIsValid builds a WebClient and tries the supplied URL. The existing test gets 200 when the local listener serves the page and 404 once the listener is gone. Nothing checks where the request comes from. The only caller that needs this is the certificate-upload flow on the server. So I'll put a guard at the top of the action: if HttpContext.Request.IsLocal is false, return RedirectToAction("Login", "Gateway") before any WebClient work happens. A login or role check is the obvious alternative, but it would still let a remote admin drive server-side fetches, and that is exactly the case I want to refuse. The origin of the request is the right thing to test.

The existing assertions should keep passing. The plain Browser requests probably originate from 127.0.0.1, but I'll confirm that in the test host. I'll add a case that uses Admin("10.1.2.3"), a signed-in admin on a non-local address, and assert that its Location header is exactly "/Gateway/Login". That pins down that a valid session does not bypass the check.